The local `AssetBundle` variable in `test.Start()` is named `champion`. It reads as if it held a single champion when it holds the whole champions bundle. Rename it so the loader code is clearer. The same kind of unclear naming shows up in other bundle-loading code across the project.

Right now `Start()` loads the "champions" bundle from `streamingAssetsPath` into a local called `champion`. It then calls `LoadAsset<Shard>("New shard " + i)` on it in a loop up to `PlayerStats.instance.numberOfChampions`, and finally `Unload(false)`. Next to `shardToAdd`, the name `champion` looks like one asset, not the bundle that supplies many. I'm renaming it to `championBundle` so the name says what the variable is. This is a pure rename. The bundle path, the asset names, the loop bounds and the `Unload(false)` call that keeps the loaded shards usable all stay exactly as they are.

Every use of the variable inside the method has to change: the `LoadAsset` call and the `Unload` call. It is local, so nothing outside `Start()` depends on it. The same cleanup fits elsewhere, such as the generically named bundle locals in the save loading and store code. No behaviour changes, so there is nothing new for a test to pin down beyond the scene still building its collection items as before.